When a peer leaves a session, two things go wrong today. Handlers of the peer-disconnected event cannot look up who just left, because the peer's name is not yet available. Also, an active talk with that peer lingers, and the talker count and talk state keep reporting it. Both should reflect the departure correctly.

In the test, alice and bob join the "peers" session. Alice disconnects bob's handle, and the test expects bob's OnSessionClosed to fire and alice's OnPeerDisconnected to receive that handle. I want a handler to call alice.Client.GetPeerName(handle) from inside that event and get "bob". So the client has to keep the peer's record, or at least its name, alive until the disconnect callbacks have run, and drop it only afterwards. Today the record is probably torn down before the event is raised. The same teardown path should end any talk with the departing peer. Right now, if alice has begun a talk with bob and bob calls CloseSession, the talk probably stays registered.

That cleanup has to happen whether the peer is dropped by DisconnectPeer or leaves through CloseSession on their side, so I will put it in the shared peer-removal code rather than in each caller. The tests should pin down that the name lookup inside the event returns "bob". They should also check that after bob's CloseSession, alice's GetTalkerCount is 0 and GetTalkState for that handle is 0.